Saving a project folder writes every device into one Project.xml, a private format that only this tool can read back. Each device should be saved as its own standard device archive (.lda), so other tools can use the saved devices. Opening should then go through those archives.

Today SaveProject collects each device's type, name and read parameter values under a single "Project" XElement in Project.xml, and OpenProject on IProjectManager parses that file back into devices in a folder. The format is our own, which is why it cannot be exchanged. I will write one .lda per device instead. The Description area gets an LXD document carrying the encoded type and the product name. The Load area gets a parameter file holding the "Device" element, now carrying only the Name attribute and no Type, with its "Value" children. File names come from the display name with invalid characters replaced by '_'. Duplicates, compared case-insensitively, get a " (2)"-style suffix.

Opening no longer needs its own parser in the project manager. An archive can be brought in like any device file: the device application manager probably works out the type from the LXD and creates the device. So OpenProject goes away here and on the application logic side. What the contract still needs is ReadParameterValues(device, stream), which keeps the parameter file's values as the offline device's values. Its callers in InsertDeviceFiles still need a look.

Tests should pin down a save-then-read round trip of the values. They should also cover name collisions, names with invalid characters, and a device that has no description, where the encoded type falls back to DeviceType.